The map background still reads the game mode through an older set of names (an editing mode and a tutorial mode) that the rest of the GUI no longer uses. Edit-mode checks, the grid drawn at start and the rule that some buildings cannot be picked up should follow the GUI's current modes: plain edit and the start-map editor. The start-map editor, not a tutorial, should be the mode allowed to move any building.

BackgroundController compares GameManager.instance.GUI.currentGameMode against GameModifier.EDITING and GameModifier.TUTORIAL in three places: the isEditMode property, Start (which calls location.drawGrid in tutorial mode), and the selection code that drops a building whose type is in notMovableBuildigs unless the mode is TUTORIAL. Other callers such as GameManager and BuyWindow are moving to one set of mode constants on MainGUI (MODE_NORMAL, MODE_EDIT), so these checks probably no longer line up with the values currentGameMode holds. I will switch them to MainGUI.MODE_EDIT and MainGUI.MODE_STARTMAP_EDIT and keep the logic the same otherwise. The second edit mode's purpose also changes: it is an editor for the starting map, so the exemption comment should say that it can move any building, not that it guides the player.

The mapping I use is EDITING to MODE_EDIT and TUTORIAL to MODE_STARTMAP_EDIT. isEditMode stays true for both modes. The grid is drawn at Start only in the start-map editor. Immovable types stay blocked in plain edit mode but can be picked in the start-map editor. A test should cover those three cases, and should check that in normal mode nothing here counts as editing. Any remaining uses of GameModifier in the project still need a look.